When scanner settings are applied, the Interleaved 2 of 5 length control mode is ignored. Length1 and Length2 are passed to the scanner, but how they are read is not, so a user's choice of length mode never takes effect. The configured mode should reach the scanner.

Where the symbology settings are copied into the scanner configuration, the Interleaved25 block sets Enable, Length1, Length2, UserID, EnableChecksum and SendChecksum. It never touches LengthMode, even though BasicCode carries a LengthControlMode. The two lengths are therefore sent without the mode that gives them meaning, and the scanner keeps whatever mode it already had. The fix is to set Interleaved25.LengthMode from that value, placed right after the lengths. UserID already goes through a convert helper, so I'll follow the same pattern with a convertLengthMode helper that maps our enum onto the scanner's.

I still need to check whether a helper like that exists for other symbologies. If it doesn't, I'll have to write it and decide what an unmapped value falls back to. I should also check whether other symbologies with Length1 and Length2 skip LengthMode in the same way. A test should set each LengthControlMode value and confirm that Interleaved25.LengthMode receives the matching scanner value, with the lengths unchanged.